An area's lock overlay and its stage buttons only reflect the saved release flag from when the select screen starts. If the flag changes afterwards, or is set outside this component, the screen goes stale: the lock can stay up, or stages stay unanswering. The lock should always match the saved flag.

Right now ChallengeLevel checks `SaveLoad.data.stageData.areaReleaseFlag[AreaNo]` once, in `Start`, and passes its negation to `ShowLock`. After that, the lock only refreshes when `UnlockArea` calls `ShowLock(false)` itself. `AreaRelease` is public and only sets the flag, so anything that calls it, or writes the flag directly, leaves `LockImage` and the `StageButton` states stale. The same happens if the save data is not fully settled when `Start` runs.

I will move the check into `Update`, so the lock and the buttons follow the flag every frame. The explicit `ShowLock(false)` in `UnlockArea` then becomes redundant and can go. The other choice would be to add `ShowLock` calls at every place that changes the flag, but that is easy to miss. `ShowLock` is cheap, so the per-frame cost is small. I also want to document what "locked" means.

A test should check that a locked area refuses its stages and shows its lock. It should also check that the area opens once the flag is set, without any direct call to `ShowLock`.